The sales slip print (印刷/F8) is covered by two tests that each build the same masters, enter the same slip and print it. One test reads the text of the resulting PDF with its own directory polling and pdftotext call. The other checks where the text lands on the page. The daily report has the same split. This doubles the slow printing work and keeps a second copy of the PDF-waiting logic. I want one print per slip, checked for both its content and its layout, with all PDF reading done in one shared place.

Today SalesSlipPrintsToPdfWithTheCustomerAndTheLines does its own PDF handling. It builds $HOME/PDF, deletes any old PDFs there and calls PrintDialogs.AnswerOk. It then clicks button8 and, once the UI work is done, polls up to 100 times at 200 ms for a file. It waits 500 ms more and runs pdftotext on the file to check for 山田商店, りんご, みかん and 2,000. SalesSlipPrintsItsTextAcrossThePage repeats the same setup and print. That test asks Daily.Books.Printed for bbox text and passes that string to Boxes to check positions. In the daily report file, The_daily_report_prints_its_text_across_the_page also repeats a full print.

The duplication comes from the helper's shape. Printed returns either the raw-text form or the bbox form, never both. So a test that wants content and layout must print twice, or call pdftotext itself. The fix I want is for the helper to remember the PDF it last read. Printed keeps its current behaviour and returns the blank-stripped -raw text, but also stores the path in a static lastPdf. Boxes(word) then runs pdftotext -bbox on that remembered file itself, and a small PdfToText(option) serves both calls. The bbox parameter goes away and so does the string argument to Boxes. I prefer this to returning a tuple or an object from Printed, because existing callers that only want text stay unchanged.

With that in place, the sales slip test captures the text with Daily.Books.Printed around the button8 click. It keeps its four Contains checks and then runs the three position checks through Boxes. The second sales test is removed. The daily report's layout assertions move into the preceding test that already prints that report, and the separate test is removed. The manual directory setup and the PrintDialogs.AnswerOk call leave the sales test, and the test now relies on whatever Printed does. I should confirm that Printed handles any print dialog the same way; probably it does, since the old layout test already used it for this exact click.

There is one change in meaning. The old content test searched pdftotext's default output, while Printed returns -raw output with every whitespace character removed. "山田商店", "りんご", "みかん" and "2,000" contain no spaces, so they should still match. The static lastPdf also ties Boxes to the most recent Printed call, so tests that run in parallel in different classes could interfere. xUnit runs tests within one class in sequence, and cross-class parallelism needs a look. Boxes before any Printed call would pass an empty path to pdftotext and get no matches.

The merged tests should still pin down both sides of each print. For the sales slip, the customer, item names and total must be present. 納品書 must start within 198–397 points and 備考 within 298–595 on the A4 width. The customer's name must be 42–47 points wide. For the daily report, 報 must fall within 280–560 and 税 within 421–842.